Three menu flows have no test coverage, and each has money or progression riding on it.

In the multiplayer lobby, picking a hero from its icon grid must hand that hero and its chosen skin to the match. A paid skin must be refused when the player lacks crystals, and bought and applied when they have enough.

On the hero list, "unlock all heroes" must take effect only once the store confirms payment.

The tutorial button must start the tutorial map, but not while an object kept across scenes still exists.

These behaviours need tests so regressions are caught.

All three behaviours already exist in the code, so this is purely about pinning them down in the menu test class. The class already has helpers that build screens out of bare game objects and step the engine loop. Each new test needs its own way to assemble the screen it drives.

The lobby hero step needs the most scaffolding. MultiplayerSetupMatch expects a long list of wired fields: text labels, background objects, the ready button, the team selector, the setup-hero panel manager with a "02SelectSkinPanel" panel, two scroll lists and the five skin button states. It also needs a hero icon row prefab, which I build as four frames carrying a MultiplayerHeroIconTemplate with icon, button, black screen, lock and exclamation-mark arrays. A HeroStatsPopUp and a LobbyClient have to exist too. I keep the popup and the team selector disabled, because the test doesn't exercise them. I put this setup in a small builder so the test body reads as the flow itself.

I pass three heroes to the lobby test: an owned one, a locked one in the middle, and another owned one. That makes one row. With it I can check several things:
- an owned hero's lock sits at z of -2000 while the locked hero's lock stays at 0;
- the unused fourth frame is gone after a step;
- the row in the scroll list is the same template the hero stat points back to through myIconTemplate.

I select the hero through its icon, send a press and release of the mouse, step, then call BringSkinScreen. After that, LoadingManager should hold "Ravager" and "Ravager_skin0", and LobbyClient.SkinIndex should be 0.

For the paid skin I scroll to the second item and start with 50 crystals. SkinBtnBuy should raise the not-enough-crystals message and leave "Ravager_skin1" unowned. At 150 crystals, the same button should mark the skin owned, leave 50 crystals, and make it the chosen skin with index 1.

The unlock-all test builds a HeroInformation on a scroll list. I give it an unlock-all card and a Pill Bug card as UnlockHeroesTemplate prefabs with description and buy-text labels, plus hero and last-item prefabs. I register the list through IAPReferences so the purchase callback can find it. The opening state is three entries, with the unlock-all card first and the Pill Bug card second, identified by their description text.

Sending UnlockAllHeroes should show the waiting popup. Even after a few steps, nothing may be granted: no unlock flag, no crystals, and the list unchanged. Only the simulated store success for "lh_unlock_heroes" should set the flag, grant 300 crystals and drop the unlock-all card, leaving two entries. For that last check I want a readable failure rather than a bare false, so the assertion yields "card kept" when the first item still reads as the unlock-all card.

For the tutorial, I register a counter on the initial scene and build the setup screen through the existing helper, then give it a tutorial map with id 40. While a KeepOnScene object exists, OnTutorial must not load anything and must leave the objective at DESTROY_NEXUS. After that object is destroyed and the loop steps, the same call should load once and set the map id to 40 with the TUTORIAL objective.

Nothing in the production code needs to change for these tests, as far as I can tell, though the builder depends on those field names staying stable.